The Outlook add-in still lives under the old product namespace, Priberex.Welvorix, even though the product is now called Merced. Every view, panel and designer file refers to types through Priberex.Welvorix.*, both in using directives and in fully qualified designer-generated references. Please move the code in the Ui.Views area, including the person preview panel, onto the Priberex.Merced namespace. Nothing about behaviour, layout or panel configuration should change. Only the namespace and type references should follow the product's current name, so the code stays consistent with the rest of the renamed project.

The person preview panel is a WinForms view deriving from PreviewPanel. It declares itself in Priberex.Welvorix.Outlook.Ui.Views and pulls in the Panels, Widgets, Assets, Main, Utilities, Logging and Model namespaces, plus Priberex.Welvorix.Core. Its InitializeComponent body is designer-style code. It sets up personInfoPanel, attachmentsPanel, linksPanel, conversationsPanel and personActionsPanel. In doing so it writes enum values with full qualification, for example Priberex.Welvorix.Outlook.Utilities.RectangleCorner.All, DataPanel.PanelSizeMode.Fixed or DynamicSnappable, NodeKind.File, Url or EmailConversation, and a combined RelationKind of Metadata, Direct and Related.

The reason for the work is the product rename. The other view files in the same folder, such as the dashboard, organization and attachment views, are moving to Priberex.Merced at the same time. If this file kept the old names, it would end up in a different namespace from its siblings. Its fully qualified references would also point at namespaces that no longer exist once the panels, utilities, model and core types move. The file would then fail to compile.

I rename in place and keep every qualified reference exactly as the designer wrote it, changing only the Welvorix segment to Merced. One alternative is to drop the full qualification and lean on the using directives, since they already cover these namespaces. But the Windows Forms designer regenerates InitializeComponent with fully qualified names anyway. Shortening them would be undone on the next designer save and would add noise unrelated to the rename. Another alternative is a namespace alias, which would keep the old names compiling for a while. But it leaves the legacy name scattered through the code, which is what the task is meant to remove.

There are a few edge cases. The multi-line RelationKind expression has to keep its cast and bitwise OR grouping intact; only the namespace segment inside it changes. Designer metadata such as Name values, StyleName strings like "InfoPanelStart" and "ListItemsPanel", display text like "No exchanged attachments", sizes, locations and tab indices must stay byte-for-byte the same. User-visible strings do not contain the old product name here, so none of them need touching. I also need to check any .resx or designer resource files tied to these views. Resource manifest names are usually derived from the namespace, so embedded resources could stop resolving if the root namespace or the resource names are not updated in step.

Beyond this file, every project in the solution has to switch together. That includes the assembly's default or root namespace in the project settings, the Core library that defines NodeKind, and any XAML, config or reflection-based lookups that name types by string. The latter would probably still carry Priberex.Welvorix and would break at runtime rather than at compile time. A solution-wide search for the old token after the rename is the practical check.

For verification, a build of the whole solution is the first gate. Beyond that, a test should instantiate PersonPreviewPanel and assert three things. It should check that its full type name lives under Priberex.Merced.Outlook.Ui.Views. It should check that the child panels come up with the same NodeKind, SizeMode, BorderSide and RelationKind values as before. And it should check that nothing in the assembly's exported type names still contains Welvorix. Opening the view in the designer once is also worthwhile, to confirm it loads and re-serializes without errors.